Zone 1's boss fires a sweeping laser that starts at the player's position. Right now nothing guarantees that the beam is harmless for a short moment after it appears. A player standing where it spawns can be hit with no chance to react. The wanted behaviour is that the first laser deals no damage until it has been running for 0.3 seconds, and after that it hurts the player normally. This should be pinned by an automated test so that the warning window stays in place when the boss is reworked later.

The existing boss test builds all of its setup inline. It calls Play.Start, sets GameController.Zone and the level, then loops: it kills every enemy in SceneInforObj.CurScene and waits a second until the boss wave is reached. Only after that does it check the boss's health and its death. A new laser test needs the same route to the zone 1 boss on level 9. Copying the loop would mean two copies drifting apart, so I am moving it into a static ToTheBoss(zone, level) helper. The theory will call the helper and keep its own assertions. Its summary moves with it, and the helper gets a shorter one of its own.

The grace period itself lives in the boss and laser code, not in this test file, so that code has to change as well. I still need to check how the beam applies damage and where a 0.3-second timer from activation fits in. I also need to check that the Host helpers the test relies on (Active, Frame, Run) exist with the meanings I assume.

The test has to control timing tightly. First, once the boss wave is up, I kill any remaining Enemy1Controller adds so that only the laser can hurt the player. The beam sweeps from wherever the player stands, so I hold the player at x 28.3 and advance one frame at a time until the first entry of the boss's Lazers becomes active. That ties the start of the beam to a known spot and a known frame.

Next I run 0.25 seconds, which is under the threshold, and assert that CurHp still equals Hp. Then I move the player to x 31, probably where the sweeping beam is about to pass, and run another 0.5 seconds. That takes the beam well past 0.3 seconds of running time. I assert that exactly 150 health is gone. That confirms the beam does hurt once the wait is over, and that it lands one hit's worth of damage rather than stacking hits.